The wrapper constructors for the native UI objects (image, button, text, control) and the OGL shader definition use meaningless local names: `flag`, `flag2` and `item`. Anyone reading these constructors has to work out what each boolean guards and what the pointer holds before they can reason about cleanup when a native call throws. We want these locals renamed to say what they mean, the same way across all these wrappers, with no change in behaviour, so that the cleanup-on-failure logic is easy to audit.

In CaltanorUiImageObjectDotNet, both constructors follow the same guarded pattern. An outer boolean starts false and is set true as the last statement of the try. If it is still false in the finally, `base.Dispose(true)` runs. In the owning constructor, memory comes from `CaltanorNewF(0xd8)` into `item`, and a second boolean, `flag2`, is set once `CaltanorUiImageObjectF` returns or the null branch is taken. If it is still false, `CaltanorDeleteF(item)` frees the raw allocation. The logic is sound, but the names `flag`, `flag2` and `item` hide which guard protects which resource.

I rename by meaning. The outer boolean becomes `noException`, since it is true only if nothing in the try block threw. The inner one becomes `constructed`, since it marks that the native constructor step finished, or was skipped because the allocation was null. `item` becomes `newObject`. The alternative would be to factor the allocate, construct and delete-on-failure sequence into a shared helper, since it repeats almost word for word in every wrapper. But allocation sizes and constructor signatures differ (the text object also takes a font pointer), and a pure rename carries no risk of changing when cleanup runs.

The same names have to go into the button, text, control and shader-definition wrappers so the pattern reads the same everywhere. Other wrappers not yet touched probably use this pattern too and still need a look. Nothing observable changes, so no new test is needed. The existing tests should still pass, including any that force a constructor failure and check that the native memory is freed and `Dispose` is called.